The codebase has confusing local names. One is the misspelled "theParrent" in the folder detach helpers. Others are the vague "item2" in the mark-read loop and "x"/"astring" for the culture separators in the float and double parsing helpers. There is also a redundant "theChannel" alias on the news item next to its "dataChannel" property. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

In the folder manager, detachFolderFromFolder and detachChannelFromFolder both keep the parent in a local called theParrent. When it is non-null they remove the child from its Children and clear parentObject. I'll rename that local to theParent. The mark-read routine walks each Channel child's dataNews, picks the items whose isReaded differs from the target, sets it and calls ItemRepository.updateItem. Its inner variable item2 tells the reader nothing next to the outer item, so it becomes newsItem. All of this is purely local, so the logic, the filters and the recursion into subfolders stay untouched.

Alongside this, the parse helpers get decimalSeparator and groupSeparator in place of x and astring. The order stays the same: the group separator is stripped first, then the decimal separator is replaced. I'll drop the theChannel wrapper on the news item in favour of dataChannel. That forces its callers to switch over, including hideNewsItem and the load test's Assert.Same, and I should grep for any remaining theChannel uses on news items. The existing tests should keep passing unchanged apart from that property name. No new test is needed beyond confirming that dataChannel still points back to the loaded channel.